The PLCopen editor pages carry stale using directives for namespaces they never reference, such as scripting, services, commands, undo and the device editor frame. This makes dependencies harder to judge and adds build warnings. The files should import only what they use, without changing behavior.

This editor page source opens with a list of imports. Several of them appear unused: _3S.ElreVia.Core.Scripting, Core.Services, Core.IndexedProperties, Core.Command, Core.Extensibility, DeviceEditorFrame and _3s.ElreVia.Core.Undo. Note the lowercase "3s" on that last one. Unused directives do no harm at runtime, but they hide which namespaces the page really needs. I am removing only those, and keeping the device object, device editor, views, property view, STObject, application object and FenveZa common and model namespaces, which the page probably does use.

The same cleanup applies to a sibling page, where _3S.ElreVia.DeviceEditor.Commands is no longer needed. In another page, a fully qualified field type spelled FenveZa.Elrevia.Plugins.Common.IecTimeInterval needs the casing ElreVia so that it matches the namespace. The risk is removing a namespace that some type or extension method still comes from, so a clean build is the check. No tests beyond that compile, because behavior does not change.